The registry autostart scanners tag every entry they find with the hive it came from, stored in `ExtraData2`. Each of these spots converts the key's name to text even though the name is already text. The pattern repeats across every collection block in this scanner and again in another scanner that covers both LocalMachine and CurrentUser. It is harmless but noisy, and it suggests a type conversion that does not exist. Please tidy these assignments so the code says plainly what it does. The hive labels recorded on each entry must stay exactly as they are today.

Every collection block in this file follows the same shape. It opens a subkey or reads a value name and builds an `asepObject`. It sets `DisplayName` and an MD5-based `ASEPID` from the name, and puts a label in `ExtraData1`, which is either a string-table entry or an empty string. It then sets `ExtraData2` to `rootKey.Name.ToString()` and adds the object to `asepObjects`. The comment near the top says `ExtraData2` records which root hive the entry came from. The other scanner does the same with `hive.Name.ToString()`.

The property on the root key is probably the framework's registry key name, which is already a `string`. Calling `ToString()` on a string returns the same instance, so the call adds nothing. It only invites a reader to wonder whether `Name` is some other type that needs formatting. Dropping the call in every block makes the assignment a direct string copy. That only compiles if `Name` really is string-typed, so the compiler confirms my assumption for me.

I could instead pull out a small helper that builds an `asepObject` from a name and a label. The blocks are repetitive enough to tempt that, and it would shrink the file. But the blocks sit at different nesting depths, and each one decides differently when to emit an entry. Folding them together would be a larger refactor with its own risk. This cleanup should stay purely mechanical: one expression changes in each place, and nothing else about how the objects are built moves.

The one behavioural difference is a null `Name`. Today that would throw a `NullReferenceException` at the `ToString()` call. After the cleanup it would store null in `ExtraData2` instead. An opened registry key should always have a name, so I don't expect this path to occur. I won't add handling for it, because that would go beyond a tidy-up. For any non-null name the stored value is identical, so serialisation, comparison and display of `ExtraData2` downstream should be unaffected. I'll apply the same edit to the `hive.Name` assignment in the other scanner so the two read consistently. I should also search the project for any other `.Name.ToString()` on registry keys, so I don't leave a stray instance behind.

For tests, the thing to pin down is that `ExtraData2` on each produced object still equals the root key's name for both hives. That means the full hive path string, not a shortened or reformatted version. A test should also cover that `ExtraData1` is still an empty string in the two blocks that use one. A before-and-after comparison of a scan over a fixture key set would also catch any accidental change to `ASEPID`, `DisplayName` or the entry count.